The code that fills in system information, antivirus, anti-spyware and firewall status in the tuneup view models, and the junk-item checkbox handler, is hard to read. Local names are cryptic or misspelled. A registry variable is reused for two different keys. Booleans are stored in a temporary only to be tested once. The firewall check compares against a bare literal 1 instead of the protection-state values. One comment also points at "the shown helper" without naming it. I want these spots tidied so the intent is obvious, with no change to what users see or to how failures are handled.

The uptime line divides the tick count, cast to uint, by 1000 and then 60, and stores the result in a variable called mmn. That name says nothing. Renaming it to minutes matches the label it feeds, "OS Opened From: … Minute(s)". The arithmetic and the string stay exactly as they are, so 5,400,000 ms still shows 90 and 119,999 ms still shows 1.

The CPU lookup first assigns Registry.LocalMachine to a variable called localMachine. It then overwrites that variable with the CentralProcessor\0 subkey and reads ProcessorNameString from it. The name ends up describing the wrong key. I will open the subkey straight off Registry.LocalMachine into a variable named for what it is, and close that. Behaviour is the same as before. Only the subkey was ever closed, and if OpenSubKey returns null, the GetValue call still throws inside the same try. The existing catch absorbs it and CPUName keeps its previous value. I'm keeping that failure path as it is; reshaping it is not part of this change.

The antivirus scan stores Utility.GetAntivirusInstalled() in a local and tests it once. The sibling view model does the same, using a misspelled local and comparing it with == true. Calling the method directly in the if reads better in both places and evaluates it the same number of times. In the anti-spyware branch, I'll change the comment to name Utility.GetOSVersion instead of "the shown helper", because that phrase means nothing to a reader.

The firewall loop treats UpdateToDate == 1 as enabled. I'd rather compare against (int)Security.FwProtectionTypes.Enabled so the meaning is in the code, and reword the comment to talk about Enabled and Disabled instead of 1 and 0. This only preserves behaviour if Enabled really has the value 1. I need to check the enum definition before relying on it. If Enabled has any other value, this becomes a behaviour change, and I'd keep the literal and add a comment instead.

Elsewhere, the checkbox handler casts the row's DataContext to JunkMetaData as _s1, which I'll rename to item. A comment in the registry-cleaner enum refers to "its scan table" for cRegScan's category order, and I'll drop that reference. Since nothing should change behaviourally, tests should pin down current outputs. They should cover the uptime string for a known tick count, and a firewall entry with the enabled value producing "Protection Status: Enable" while 0 produces the disabled text. They should also check that the antivirus fields are filled only when GetAntivirusInstalled reports true, and that clicking a checkbox toggles Checked and selects that row.